The UI tests that check the TRI file sometimes lose orders. A window's order thread can open the TRI file to append an order while a test is reading it. The test's read holds the file in a way that makes the writer fail with a sharing violation, and the order is silently dropped. The test then fails looking for a line that never got written. This happens in the polling helper and in the direct assertions on file contents. Tests should read the TRI file without getting in the way of concurrent writers, so results stop depending on timing.

Right now every test reads the TRI file with File.ReadAllLines(w.Tri) or File.ReadAllText(w.Tri). The Line helper polls up to 100 times with Application.DoEvents and a 50 ms sleep in between, so it reads the file over and over while order threads may be writing. The convenience readers do the same: Tri, Lines, and the "Tri(WorkDir)" helpers in other test files. My understanding is that these File methods open with FileShare.Read. That means if a writer tries to open the file for writing during a read, it gets a sharing violation. The exception comes up inside the window's order thread, and the order is lost. The test cannot fix the writer's side, but it can make its own reads permissive.

I'll add one method on WorkDir, TriLines(), next to the existing Tri path. It opens a FileStream with FileAccess.Read and FileShare.ReadWrite and reads lines until the end with a StreamReader. Putting it on WorkDir means every test file shares one reader instead of each repeating the FileStream setup. The other files' Tri/Lines helpers then just call it. In this file, Line uses TriLines() both for the search and for the failure message. The assertions that used ReadAllText now join the lines with "\n". For the checks used here, an empty-string equality and DoesNotContain of a token, the joined form behaves the same, because line breaks don't matter to them. An empty file gives no lines, and the join is "" as before.

One edge case is a reader that sees a line only half written. The polling loop in Line already covers this, since it retries until the expected parts appear. The DoesNotContain checks still only see what has been flushed, same as before. The thing to pin down is that Line-based tests and the "no order sent" assertions pass steadily when run many times, without orders disappearing.